The page-layout routine in the installer's SizeAndMove method uses a local variable called rightpos to carry layout state from one control to the next. The name is misleading. The value is set from the previous control's Bottom plus 5, so it is a vertical position where the next control should go, not a right-hand edge. Anyone reading or extending the layout code is likely to misread it as a horizontal offset. Please rename it so the name says what the value means. Layout behaviour must stay exactly the same.

SizeAndMove(SizeF ScaleFactor, Size ParentSize) loops over pages from 0 through _common._config.NumPages and skips any null entry in myPanels. For each panel it walks the child controls in index order and switches on each control's Name. Depending on the name, it casts the control to its concrete type and calls that type's SizeAndMove with the scale factor, the parent size and an int carried in rightpos. ViewLog is the one case that only gets the scale factor and parent size. After the switch, the loop sets rightpos to the current control's Bottom plus 5. At the start of each page it resets rightpos to 0.

That value is a vertical coordinate: the bottom of the control just processed plus a 5-pixel gap. It is the point where the next control should probably start. Calling it rightpos suggests a horizontal edge, which does not match what it holds. The mismatch matters because about two dozen call sites pass it on. Someone adding a control type, or changing one control's SizeAndMove, could reasonably assume it is an x offset and position things wrongly. The fix is purely a naming one: the variable should be called something like nextPosition, which describes its role of telling each control where it comes after the previous one.

I could go further and name it nextTop or nextY, or restructure the method so the running offset is computed inside each control. A bigger refactor would replace the long name-based switch with a shared interface or base method, which the repeated cast-and-call pattern clearly invites. That changes the types of many controls and is a separate piece of work. For this request I keep it to a local rename inside this one method. The parameter name on each control's SizeAndMove is their own business, and those signatures still need a look to see whether they use a similarly misleading name. I am not changing them here. nextPosition reads naturally at both the assignment and the call sites without tying the name to an axis the callee might reinterpret.

The edge cases are the same as before, because no logic changes. The reset to 0 per page stays. The null-panel check still happens after the reset, so a null panel simply moves on to the next page. ViewLog still does not receive the value, but the value is still updated from ViewLog's Bottom after its case. Controls whose names match no case are not resized, yet they still set the running position to their own Bottom plus 5. The loop bound on pages stays inclusive of NumPages, so I will not touch it during a rename.

Nothing else in the file needs to change, as the variable is local to this method. Because it is a local, no other file can reference it. I have to replace every use consistently: the declaration, the per-page reset, each typed call in the switch, and the trailing assignment. A leftover reference would fail to compile, so the compiler catches any miss.

A test, if one exists for layout, should confirm that the behaviour is identical. The first control on each non-null page should receive 0. Each later control should receive the previous control's Bottom plus 5, including after an unmatched or ViewLog control. The value should reset when moving to the next page. Since this is a rename, a clean build plus such a layout check is enough.